In the employee report grid, the last data-entry column is never coloured by its status, even when that entry has one. The Excel export also does not set up the report's columns the way the on-screen view does, so the exported sheet does not match the screen.

In the row-bound handler, cells run EmpNo, EmployeeName, then DF1..DFn, and entry i sits in cell i + 1. So Count - 2 equals n, the number of entries. The loop runs while i < Count - 2, which stops at n - 1. With 5 cells and 3 entries, i only reaches 2, and the third entry's cell is never coloured. Making the bound inclusive (i <= Count - 2) reaches entry n. This assumes rowView has a DFStatus column for every i up to n, which I should confirm against the data source. Entries with an empty status still stay plain. A test should check that, with 3 entries, the third cell gets coloured when it has a status and stays plain when it does not.

The export path gets maxCol from GetDataFile and then goes straight to ExporttoExcel, without calling GenerateCol(maxCol). The display path probably builds its DF columns that way, so the exported grid likely lacks them. Calling GenerateCol(maxCol) inside the existing non-empty check, before exporting, brings the export in line with the screen. I still need to check that GenerateCol does not add columns twice if they already exist.